Several test files build region files by hand and read chunks back with the same low-level calls. Each one creates an empty index, writes the header, builds and writes each chunk record, writes the index table, and on the way back loads the index and reads a chunk through the game-type codec. The copies have begun to drift. Some pack console bytes themselves and set the unpacked size, and others pass records straight through. I want one shared way for tests to write a region from a slot-to-chunk map and to read one slot back, so the tests stay short and consistent.

Today this test class has its own region plumbing. ReadConsoleChunk loads the chunk index, opens a BinaryReader, calls ReadChunkByGameType on the slot's entry, and then unpacks and parses with TU17Parser. WorldReencodedForAnotherConsoleReadsBackWithItsCodec writes a one-chunk region inline: it creates the directory, writes an empty header, sets NewFileSize to the raw length, packs with PackRleStream, writes the chunk at entries[32], and writes the index table. It then reads slot 32 of the converted file back the same long way. Other test classes repeat this pattern almost line for line. One of them writes records through BuildChunkBytes without packing, and another packs console bytes itself.

I plan to put two internal static helpers on RegionFileTests, next to the round-trip test that already does this work. WriteRegion takes a path and a slot-keyed dictionary and writes the region. ReadChunk takes a path and a slot and returns what ReadChunkByGameType gives for that slot. A shared base class or a fixture is another option, but these classes have different lifetimes and some hold per-instance state like RegionPath. A static helper works for all of them without changing their structure.

The tricky part is making one writer serve every caller. Values can be an NBT root, a TU17ChunkData, or raw unpacked console bytes. I make the method generic over T and branch at runtime. A byte[] gets NewFileSize set to its unpacked length and is RLE-packed before BuildChunkBytes. Anything else passes straight to BuildChunkBytes. Being generic lets both Dictionary<int, byte[]> and Dictionary<int, object> be passed without casts. The helper must create the target directory itself, because this test writes under a fresh root. It also writes each chunk at entries[key], which matches what this class already did. The existing round-trip test passed chunkData.GetLocation() instead, so I need to confirm the two are equivalent once SetIndexItem has run.

Here, ReadConsoleChunk and the re-encode test shrink to calls on the shared helpers. The other test classes switch over the same way. The existing assertions stay as they are: after conversion to PS3, the unpacked bytes at slot 32 must equal the original 5000-byte pattern, and the "Chunks converted: 1" total must hold. Those assertions now also cover the shared writer and reader, so the round-trip test in RegionFileTests, with slots 0, 33 and 1023 and their varied sizes, keeps pinning down the packing and index layout.